When a log is opened from a folder whose name has capital letters, its memo file (the "m.clg" file beside it) is not found on case-sensitive file systems. This is because the whole path is lowercased. The memo should be found and read wherever the log sits, keeping the folder's case.

In Form1, the memo file name coFName comes from g_strFullName lowercased in full, with ".clg" then replaced by "m.clg". On Windows that still names the same file. Under Mono on Linux, though, a folder such as "PViewer-Tests" turns into "pviewer-tests", File.Exists returns false, and the memo is silently skipped. Only the file name is meant to be normalised. So I split the path with Path.GetDirectoryName, lowercase and replace only Path.GetFileName, and join the two parts again with Path.Combine. I don't lowercase the whole path and then search for the file, because this way the existing naming convention for the file stays the same.

The same whole-path lowercasing also appears in Form4's CSV and memo names and in the list's memo lookup from column 31. These should change the same way so that every place names the same file. The test helpers that build memo paths need the same rule. Tests should put logs in a mixed-case folder and check that the memo text shows up.